When a credit note is issued against an invoice sold on a current account, the amount credited to the account should never exceed what is still owed on that invoice. Today the cap is computed at the call site from a total-debt figure on the invoice, which may not match the installments actually credited. The crediting should cap itself at the pending balance of the invoice's current-account installments, so it never over-credits whoever calls it and stays consistent with the entries it distributes over.

Right now the caller that issues the credit note passes Math.Min(nc.v_TotalFactura, Factura.v_DeudaTotal) into AcreditarCtaCte. That routine then loads the invoice's installment entries through libro_diario.FillListByCuotasCliente, groups them by cuota and spreads the amount from first to last. Each installment takes at most the negative sum of its v_ImporteAcreedor. So the overall cap comes from v_DeudaTotal, while the per-installment caps come from the ledger entries. Those are two separate sources, and they may not agree. Also, any other caller of AcreditarCtaCte has to remember to apply the cap itself.

I want the limit to live inside AcreditarCtaCte and to come from the same entries it distributes over. My plan is to load the entries once into a list and clamp importe to the negative sum of v_ImporteAcreedor across all of them. After that I group the list by cuota and keep the existing loop. The call site then passes nc.v_TotalFactura unchanged. Getting both the cap and the grouping from one list also avoids querying the data twice.

There are some edge cases. If nothing is owed, or the entries sum to a credit, the clamp makes importe zero or negative. The existing check "If importe <= 0 Then Exit For" then stops before anything is credited. Installments with nothing pending are still skipped by the parte check. I should check whether anything else relies on v_DeudaTotal for this purpose. A test should issue a credit note larger than the pending balance and assert that the credited total equals that balance. It should also cover partial installments and a fully paid invoice, which should credit nothing.